The per-axis scaling in Scale's physics update is hard to read. It computes the scale into a variable called num, then routes each axis through a chain of throwaway locals (x, num2, vector, vector2) before assigning localScale. I want it rewritten so the intent is obvious at a glance. Behaviour must stay exactly the same.

Today the method evaluates FXShader.Eval with the wave settings and takes Mathf.Abs of the result. It stores that in num. For each enabled axis it copies num into a per-axis float, then copies transform.localScale into a local. It assigns the component through a chained expression into num2, then assigns the vector back via two more Vector3 locals. None of those extra locals do anything. localScale is a struct, so it has to be copied, modified and written back. That copy-modify-write is the only necessary part. Disabled axes must keep their current value.

I'll rename num to scale. In each axis block I'll read localScale, set the one component to scale, and write it back. I'm keeping three separate read-write blocks rather than building one vector. Each block rereads transform.localScale, so the result equals what the current code produces. The Abs call stays, so a negative wave value still never mirrors the object.

The same pattern repeats in sibling components like TimedScale, CamFollow and BillboardPlaneMainCamera, and I'm cleaning those up in the same way. A test should check two things. Only the enabled axes change, and a negative Eval result yields a positive scale.